The print-options handling picks the wrong Word setting for most entries. The enum describing Word's print options follows the text order (error messages right after the first six), but the option keys and the stored DruckOptionen array put error messages last, at 19. So every option from draft onward is off by one, and error messages lands on the draft slot. Each option should map to its own stored value.

Right now booleanvals gives 1 to 6 to the first six options and then puts color19 at 7. The old doc comment explains this: it follows the text-number order 4100-4106, 4130-4139, 4160-4161, where error messages (4106) comes seventh. But the cbo_printoptions keys and the DruckOptionen indexes that fOptionb.12.vb stores do not follow that order. There, 7 to 16 are draft through comments, 17 and 18 are PostScript over text and form data only, and error messages is 19. So BackAutomatic through printer600 each sit one above the index their option actually uses, and color19 points at the draft slot. A lookup by enum value reads or writes the neighbouring option.

I could reorder the combo box or the stored array to match the enum instead. But DruckOptionen is already persisted in its own order, and rearranging it would break saved settings. So I renumber the enum: color19 becomes 19, and BackAutomatic through printer600 become 7 through 18. I keep the member names, even though they are unclear, so callers still compile. I also rewrite the summary to give the index ranges next to their text numbers. Values 1 to 6 stay as they are. I still need to check for callers that cast integers or hard-code 7 to 19 rather than naming members. A test should confirm that every enum value equals the DruckOptionen index of its option, and especially that error messages is 19 and draft is 7.